The client project does not build. In the request controller, GetSavedSquads and SaveBattleSquad each read variables that only the other method declares. The shop mock product's Cost no longer resolves cleanly. Several call sites fail because they leave out the error callback or the includeLocation flag. Other files have similar naming and ambiguity errors.

The build should compile again. Both squad requests must send their own battle key and leaderboard shortcode, with the same defaults as today ("LB" and "arenaLeaderboard"). Callers that do not care about errors should be able to leave out the error handler.

Today the two squad methods in this controller have their bodies crossed. GetSavedSquads takes parameters named key and shortcode, but it calls Set_BATTLE_KEY and Set_BATTLE_SHORTCODE with subLeaderboardShortCode and leaderboardShortCode. SaveBattleSquad takes subLeaderboardShortCode and leaderboardShortCode, but it passes key and shortcode. Neither method can compile. The intent is clear from the signatures: the sub-leaderboard code is the battle key and the leaderboard code is the battle shortcode. The defaults line up too, "LB" for the key and "arenaLeaderboard" for the shortcode. So I am pointing each method at its own parameters and leaving the signatures alone, since callers already pass these names.

The mock shop product builds a Cost object with Credits and Sparks. Inside CaldaNex.Control the bare name Cost now probably resolves to something else, or to more than one type. The store-seller code in another file hits the same problem when it sets Price and DecimalPrice. Qualifying the type as Data.Shop.Cost in both places avoids a using alias that could hide the same clash elsewhere in these files. The same approach fixes the NoticePopup call, where ButtonTextId becomes Data.UI.ButtonTextId.

The other errors are probably call sites that omit arguments. I am giving onError a default of null on GetBattleSummaryList, DismantleItems, SetAccountSettings and ClaimSalaryRewards, and includeLocation a default of false on GetTemplateSquads. I prefer defaults to new overloads because these methods already pass onError straight to SendRequest, and an overload per method would double the surface for no gain. ClaimSalaryRewards already has an optional leaderboard after onError, so making onError optional keeps the parameters legal. GetTemplateSquads cannot make onError optional, because the required squadIndex follows it. Only the trailing bool gets a default there. The Effects Data constructor gets the same treatment, with defaults for shotData and onImpact.

A null onError now reaches SendRequest from more callers. I still need to check that SendRequest, and whatever it hands the callback to, guards against a null error action and does not throw when a request fails. If it does not guard, failures from these calls would turn into exceptions. In that case a no-op default inside SendRequest is the place to fix it, not at each caller. Defaulting includeLocation to false should match what callers that omit it expect, but I want to check that no caller relied on passing true positionally in a way that now shifts.

Beyond this file, the named argument xpChange becomes xpChangePayload, to match what is probably a renamed constructor parameter. I should search for any other named uses of the old name. Other files that referenced Cost or ButtonTextId unqualified may need the same fix.

For tests, the main check is that the project compiles. Beyond that, I want tests on the request payloads. GetSavedSquads with no optional arguments should send BATTLE_KEY "LB" and BATTLE_SHORTCODE "arenaLeaderboard". With explicit arguments it should send key and shortcode in those same slots. SaveBattleSquad should send subLeaderboardShortCode as BATTLE_KEY and leaderboardShortCode as BATTLE_SHORTCODE, plus the upper-cased squad type. A failing request made through one of the methods now called without onError should not throw.